The form calls `UpdateStatus` and the `SpiderEngine` static constructor calls `InitializeStatics`, but neither method is defined, so the project does not build. The engine also has no way to release its wait handle and stop its threads when it is finished. The project should build again, and the engine should clean up after itself.

The form's event handler calls `this.UpdateStatus()`, and the `SpiderEngine` static constructor calls `SpiderEngine.InitializeStatics()`, yet neither method exists. For the status refresh I want the form to redraw on its own UI thread, because the caller may be a worker thread. I use `BeginInvoke` with `Refresh` rather than `Invoke`, so the caller never blocks waiting on the UI thread and cannot deadlock against it. I guard the call with `IsHandleCreated`, since `BeginInvoke` throws when the form has no handle yet. For the statics, `InitializeStatics` sets `sharedCounter1` and `sharedCounter2` to zero.

The engine needs a `Dispose` that closes `waitHandle` and stops `workerThread` and `monitorThread`. Each of these may be null, and a thread may already have finished, so each gets a check before use. `Thread.Abort` stops a thread abruptly, so I still need to look at whether the thread bodies leave shared state consistent when that happens. I also need to confirm that these fields exist and whether the class should declare `IDisposable`. A test should check three things: an early `UpdateStatus` call does not throw, both counters start at zero, and `Dispose` succeeds when the handle and the threads are null.